The PTU 9.0 and 9.1 SOAP service classes no longer compile against the shared Pelnerex.WebService domain code. I need them to build again without any change to the SOAP services they expose: same namespaces, bindings and operations, so existing partner integrations keep working.

Each service class imports Pelnerex.WebService.Dominio.Servicos.ServicoSoap with a plain using directive. ServicoSoap is a type, not a namespace, so that directive is an error. Its helpers need a static import to be usable by their bare names. A second problem comes from the enclosing namespace. These classes live under Pelnerex.Dratarel, so the bare name WebService in autorizacaoOrdemServico : WebService probably resolves to the Pelnerex.WebService namespace before the System.Web.Services using is ever consulted. I'll make the base class System.Web.Services.WebService explicit rather than rename anything in the shared library.

The static import lets the existing unqualified calls stay as they are. That avoids prefixing every call with ServicoSoap, which would touch every method body. I also bring in System.Web.Services.Protocols, probably for the SOAP method attributes or exception types these classes use. The static import fix applies to every WsPtu90 and WsPtu91 service. Whether the WsPtu91 classes also need the qualified base class still needs a look. The check is that the project builds and each service still publishes its original WebService and WebServiceBinding namespaces.